The members of the BI software enumeration are named inconsistently, in a mix of casing styles and abbreviations. The code that picks a branch for each BI platform in test plans and data-compare views is hard to read and easy to get wrong. The enumeration should follow one upper-case naming scheme, and every platform check across the test plan and data-compare code should use it. Each branch should match the platform whose service it actually calls.

The BISoftware enumeration is being renamed to a uniform upper-case scheme. Cognos becomes COGNOS, Tableau becomes TABLEAU, PowerBI becomes POWER_BI, MicroStrategy becomes MICROSTRATEGY, SAPBO becomes BUSINESS_OBJECTS, and BOBJ becomes OBIEE. Every comparison against the old names stops compiling, so each must be moved to the new member. Here that covers the Cognos report-path branch, the Tableau content-url branch, and the CUID lookup branch. The same has to happen in the data-compare view model, the drag-and-drop views, and any other files that compare softwareType, and the build will flag them.

The CUID branch needs more than a rename. It is gated on SAPBO, yet it calls CognosServiceContext.Instance.GetInfoObjectCUID. The data-compare view model gates the same call on the Cognos type. I am gating it on COGNOS so the service matches the platform, and the "SAP BO" comment above it needs rewording. One edge case follows from this. A Cognos report now passes through the test-path block first and then the CUID lookup. The lookup runs only when ReportPath is non-empty and sap_Report_CUID is empty, and it still needs a look whether ReportPath is changed in between. A test should confirm that a Cognos report with a path and no CUID gets one, that an existing CUID is kept, and that Tableau and other types do not enter these branches.